Several source files carry `using` directives for namespaces they no longer reference. This produces IDE and analyzer warnings, clutters the headers, and adds coupling between projects. Drop the unused imports so each file lists only what it really uses, without changing any behaviour.

This file imports `ZaldeTec.Managers.Interfaces`, `ZaldeTec.Repositories.Exstension` and `ZaldeTec.Repositories.Repositories.Repository`. The body probably no longer refers to any type or extension method from those namespaces. They only add noise and an apparent dependency. The other `using` lines, including the static imports of `DashboardItemModelRepository` and `IDataFilterService`, stay as they are. This is part of a wider cleanup across many service and repository files, so I'm doing it file by file.

The risky case is the extension namespace. `Exstension` could supply extension methods that the IDE misses when it flags the import as unused. Removing it would then break a call site, or quietly switch it to another overload. So I'll check each removed namespace against the file's calls before I drop it. Some other files gain or reorder imports, for example `ZALDETEC.ExternalUserImport.SerializationTypes` in place of `ZaldeTec.ExternalUserImport.SerializationTypes`; those need the same check. No new tests are needed. What has to hold is that the solution compiles without new warnings and the existing tests still pass unchanged.